Dialog subpriorities passed to QueueDialog are bare integers, such as 7 for Alliance. Nobody can tell how the dialogs rank against one another without hunting through every call site. Give each dialog's subpriority a name in one shared place so the ordering is readable and easy to change.

Today the Alliance dialog is queued on RootView.LAYER_PRIMARY_DIALOGS with a literal subpriority of 7, and only when the "alliances" feature flag is enabled. Other controllers do the same with their own literals. Leaderboard also uses 7, Repair Yard uses 8, Player Settings uses 10 and New Player Incentive uses 1. The numbers only make sense when compared with each other, and that comparison is scattered across files. A collision like Alliance and Leaderboard both being 7 is invisible unless someone greps for it.

I'll add named subpriority constants to DialogTags, next to where dialog tags probably already live, rather than creating a new enum. That keeps QueueDialog's int parameter untouched. ALLIANCE_SUBPRIORITY must equal 7 so behaviour stays identical, and the same goes for the other constants and their current values. A test should assert each constant's value and their relative order, so a later edit can't silently reshuffle which dialog wins.